The desktop pet's overlay pieces hard-code their sizes as bare numbers spread across several views and the controller. Examples are the chat card width of 320, the gap between cards, the card corner radius, the bubble width of 273 and its tail strip, the quick-bar button widths, the pet window width of 112, and the composer's starting size. The same value often appears in more than one place, and the copies must be kept in step by hand. Each of these dimensions should have one shared definition, so it can be changed safely in one place.

Right now the chat cards stack sets its own Width to 320. It also measures against 320 plus the shadow insets, gives each card root a 320 width, puts an 8 DIP gap between cards, and uses a const radius of 24 for the rounded shadow rectangles. The bubble view has the same problem. Its 273 width appears in the constructor, in Measure and in Outline, and a comment warns that all three must change together. The controller uses 112 for the pet width while the window also sets 112 itself, and the height already comes from PetMetrics.Height. These duplicated literals are the risk: changing one copy breaks the measured height or the outline.

PetMetrics already holds Height, ShadowInsets and ClampTail, so I'll add the card, bubble, quick-bar, recording-bar, composer and gaze dimensions there. The views will read from it instead of keeping a local constant per file. The values have to be compile-time constants, because the card radius and the bubble inset and half-height are used in `const` locals. The composer window lives in the shell project, so it needs a using for the core Pet namespace. The drag threshold is a drag concern, not a layout one, so I'll probably put it on PetDrag.

This should not change any behaviour. A test should pin each metric to its current value: card width 320, card spacing 8, card radius 24, bubble width 273, tail width 9, tail half-height 8, bubble corner 18, pet width 112. It should also check that the cards' measured height stays the same for a known set of cards. The comments that quote numbers, such as 264 and 36, still need a quick look so they stay accurate.